The headless scene that the tests build is missing the match HUD, the crowds and the version text. Code that reaches for the HUD singleton or the crowd manager therefore finds nothing, and no test can check what the HUD draws. I want the scene to carry a working HUD, with the scanner in the bottom right corner and the record icon above it, plus both sides' crowds and the version text. They should be set up the way the real game sets them up. Then a test can confirm that the scanner's dots sit where the players and the ball actually are on the pitch.

Right now the builder sets up the disclaimer screen with its version and platform text, then the menus and the end-of-match screen. After that it adds the Environment and BallSync objects, and that is all. Nothing creates the HUD, the crowd manager or its crowds, so anything that reads `FastHud._` or looks up crowd stands by tag probably gets null. The test I want reads `FastHud._`, its `scannerHidden`, its mesh vertices and its `scannerDotHandles`, so the HUD has to exist and run for real. The version text on the disclaimer screen is probably looked up in the same way, so I add a GUIText object carrying `VersionGUIText` there too.

The HUD puts all its quads into one mesh made of 19 sub-meshes, so its MeshRenderer needs one material per sub-mesh before the component starts. I place the scanner at (0.75, -0.6) with a size of 0.2, which is a fifth of the screen's width, and a dot size of 4. The record icon goes at (0.75, -0.2) with a size of 0.05. Fonts and the other references stay blank through the existing `Blank` helper. I could stub the HUD or leave it out of these tests, but then the scanner's mapping from the pitch to the screen would never be exercised.

Each crowd has a leader whose animated atlas is shared with a stand, and the stand is found by its tag. The leader's Awake reads inspector fields such as `home` and `scaling`. If I added the component to an active object, Awake would run on default values. So I build the object inactive, set the fields, blank the rest and then activate it, which matches how Unity hands over serialized values before Awake. I give the manager its home and away tags and tag a stand object for each side. I set `scaling` to 0.25 for a 4 by 4 atlas.

Blanking may now ask for Texture2D assets. `Activator.CreateInstance` probably does not give a usable texture, so `NewAsset` builds a 1 by 1 `Texture2D`, in the same way it already builds a material with a null shader.

The test should pin the scanner geometry. After reaching open play and running for a while, the scanner must not be hidden. Each dot's centre is the midpoint of its quad's first and third vertices. Each dot should lie within 0.01 pixels of its player's position, scaled by the pitch's width and length to the scanner's 19 by 29 shape and offset to the scanner's place from the screen's centre. The order is the two joystick dots first, then the home eleven, then the away side, with the ball's dot at index 24.